Find methods on a recordset fail on tables that have no declared primary key. FindFirst, FindNext and FindPrev report "not found" even when matching rows exist. FindNext and FindPrev also treat the cursor's position as a rowid, so they skip rows or return the wrong one once rowids stop matching positions. An empty result leaves the position and BOF/EOF flags from the last query. Update writes nulls as empty strings and fails when nothing changed. GetEditMode misreads a position one past the end. Find, Update and edit mode should behave correctly on any table.

Today the recordset maps a rowid back to a row index with GetRowIndexFromValue, and that calls _DT.Rows.Find. Rows.Find only works when the DataTable has a primary key, and Open sets one only if listPK has columns. For a table with no declared key, Find throws, and the existing comment says the Find methods then report not found. Open appends the rowid as the last column of every loaded row. So I plan to scan that column for the value and skip deleted rows and DBNull values. It is a linear pass, but it does not depend on the schema. Setting a synthetic key on the rowid column is the alternative, but it would conflict with the declared key that Open already sets when one exists.

FindNext and FindPrev build their bound as _currentRecord + 1. That only holds if rowids run 1, 2, 3 in load order with no gaps, and a WHERE clause, an ORDER BY or a deleted row breaks that. The bound should be the rowid actually stored in the current row. I'll read it through a small helper. If _DT is null or the position is out of range, the helper returns 0, so "rowid > 0" searches from the start. A deleted current row has to be read through DataRowVersion.Original, because its Current version can't be accessed. For FindPrev, a bound of 0 simply finds nothing. That is the correct answer when no row is current.

Open also needs to leave a clean state when the query returns no rows. Right now it only calls MoveFirst when rows exist, and otherwise the old position and BOF/EOF values carry over from the last query. I'll set _currentRecord to -1 and set both flags for the empty case. The _DT getter reads _ds.Tables without checking _ds, so any call made before a dataset is loaded throws a null reference. It should return null in that case, and the new helper relies on that.

In Update, a changed column is always written as quoted text, so a DBNull value becomes an empty string rather than NULL. I'll emit "= NULL" for DBNull. When no column differs from its original, the SET list is empty and the statement that gets executed is invalid SQL. The statement probably begins with "UPDATE ... SET " before the loop, so if it still ends with " SET " after the loop, I'll skip executing it. AcceptChanges still runs either way.

GetEditMode guards with _currentRecord > _DT.Rows.Count. A position equal to the count is past the end, and it passes that guard, so the code then reads a row that does not exist. The comparison should be >=.

For tests, the key case is a SQLite table with no key, one TEXT column, and rows A, B, A. FindFirst("Name = 'B'") should succeed at position 1, and FindNext("Name = 'A'") should then land at position 2. This exercises the keyless lookup from start to end. It would also be worth pinning a few more things: FindNext when rowids have gaps, that an empty query sets both BOF and EOF, that a null assignment is written as NULL, and that an Update with no changes does not throw. The comments that describe the old key dependency and the off-by-one bound need rewriting as well.